The scripted game driver can't reach several situations we need to test. It always starts in the "Main" scene, so a map can't be opened on its own the way it can in the editor. It can't move the pointer over UI elements that react to hover, and it can't report the labels OnGUI draws. It also can't play the server's part: failing a connect or dropping a connection. And a remote player can't make a character or item appear. We want script commands and an API for all of these so these paths can be checked.

Today Game.Start resets the hosts, registers the scenes, registers the prefabs and always loads "Main". That is the build's first scene, so every script starts at the splash and menu. Some code paths only run when a scene is opened without the menu, for example a map scene that makes its own managers. I'll give Start an optional scene name that defaults to "Main". Existing callers keep working and a test can start straight in "MapModeling 1". I'll also update the comment so it explains that any other first scene is one opened on its own.

For hover, the driver already has Click, Type, Toggle and Slide. Each finds an active component by name with Active<T> and does its action inside InFrame, so it happens at the start of a frame. Hover should follow the same pattern. It looks up the EventTrigger and, inside the frame, sends PointerExit to the trigger that was hovered before and PointerEnter to the new one. That means Game needs a static field holding the last hovered trigger. The field is checked with Unity's boolean conversion, so a trigger destroyed by a scene load counts as absent and gets no exit event. The main menu's help phrases are hooked to hover, which is the reason for this command. Probably the field should also be cleared in Start; that still needs a look, but the destroyed-object check covers the usual case.

Show lists panels, buttons and Text contents, but it misses the labels OnGUI draws, such as the FPS counter and the explosion demo's frame count. I'll have it also print each entry of EngineHost.GuiLabels with a "gui: " prefix. That assumes EngineHost collects the labels drawn during the last frame, so that host change goes with this one. Using the prefix rather than mixing these into the Text lines keeps them clearly separate in the expected output.

The script parser needs "hover" and "net". The net command is the server side of the connection. "fail" sets PhotonHost.FailNextConnect, so the next connect attempt fails and the menu's failure path runs. "drop" calls PhotonHost.Disconnect and then steps one frame, so the disconnect callbacks run before the next command. Any other argument should throw rather than be silently ignored, so that a typo in a script shows up at once.

Peer gains a "spawn" subcommand: "peer <player> spawn <prefab> x y z" calls PhotonHost.RemoteInstantiate with identity rotation. This works like that player's PhotonNetwork.Instantiate arriving here. It prints the new PhotonView's viewID so later peer commands can address the object. RemoteInstantiate has to exist in PhotonHost and hand back the GameObject it builds.

Tests should pin down the following. Start with a scene name builds only that scene. Hovering A and then B gives A an exit event and B an enter event, and the first hover gives no exit at all. GUI labels from the last frame appear in Show. "net fail" makes exactly one connect fail. "net drop" leaves the client disconnected after its frame has stepped. An unknown net word throws. A spawned remote object gets a view ID that is reported and can be used afterwards.